The hub scene built by our host has the door and the arcade machines, but none of the hub's other interactive things. There is no bench to sit on, no crate to pick up, no scooter to ride and no quick-travel terminal. There is also no jogger NPC and no minimap. The spawned player has no avatar rig, so riding and quick travel have nothing to move. I want the hub to carry all of these, reachable with E like the door, so that scenario tests can cover sitting, holding and dropping, riding, travelling, NPC patrol and the minimap.

Today Hub() builds the camera, spawn points and a networked player prefab, a holder with a body carrying the Interactor and its prompt. The interactor's mask is set to layer 9. After that come the launcher, the world map, the buildings list, the door and ArcadeMachines(root). Nothing else the hub uses gets built. Seat, RandomPickUp, VehicleInteract, QuickTravel and its manager, the NPC manager with NPCPatrol, and MinimapManager are all missing. On top of that, the player prefab has no PlayerAvatar, and quick travel and the scooter both move the player through that component.

I start with the player. Inside the prefab's build callback I give the body a CharacterController, PlayerInput and ThirdPersonController, which are the parts riding switches off. I put PlayerAvatar on the holder. Its StartPosition is the holder itself, and its AvatarController is the body. This has to live in the prefab and not the scene, because the player only exists once HubMultiplayerManager spawns it. That timing causes a second problem: VehicleInteract looks up the PlayerAvatar in Start, before the player exists, so it would keep a null. I move that lookup into Interact. That is a small change in the game code, but without it the scooter cannot work.

Next I add HubObjects(root, ui), called after the arcade machines. A local helper makes each usable thing: it puts it on layer 9, because that is the only layer the interactor's mask accepts, gives it a SphereCollider so the player can be near it, and sets its Prompt. I then place a bench with a sit spot and rotation, a scooter carrying a Vehicle2Wheel with its ride and end positions, and a terminal. The crate is the exception. It is built by hand so its Rigidbody exists before RandomPickUp is added, because that component's Awake takes the body as PickuP_RB. Adding the Rigidbody afterwards would leave the crate nothing to make kinematic.

For quick travel I build the manager with two areas, Plaza and Pier, each a transform at a known point. Under UI/QuickTravel I add one QuickTravelButton per area, with its index, name, Button and label. The NPC manager gets three jogger points and one jogger starting on the first point, with a NavMeshAgent, an Animator and its type set to Jogger. I also give it empty golfer, karter and wanderer lists. The manager probably walks those lists too, and leaving them null would likely throw. The minimap gets a Mask, a Map under it and a PlayerPin under the map, offset from the map's centre, so centring has real work to do.

The edge cases are mostly about order. The rig must exist before the scooter is used, which the lookup move covers. The crate's body must come before its component. Buttons refer to areas by index, so the two arrays must stay aligned.

The scenario test should pin down each behaviour in turn. The bench prompt should read "'E' TO  SIT". The crate should become the interactor's held object and go kinematic, then come free again when dropped. The scooter should run with the body parented to it at the ride spot, then stop and leave the player at the end spot. The terminal should free the cursor, and the Pier button should move the player to Pier's position. The jogger should have moved and be heading for one of its points. The Map's anchored position should come out centred on the pin.